When ruler data is copied in, the ruler kinds come out swapped. The ellipse ruler is tagged as a 180-degree ruler, and the ruler type handled just before it is tagged as 360-degree. Each ruler should carry its correct kind so anything that reads RulerKinds treats it correctly.

In the block that copies NewData into RealData, each ruler branch copies its own fields and then hard-codes RealData.RulerKinds. The branch just before ObjectList.RulerEllipse copies LineDirection among other fields and assigns RulerType.RulerType360. The RulerEllipse branch, which copies isMiddleLine, LineColor and LineThickness, assigns RulerType.RulerType180. The two constants are simply in the wrong branches. An ellipse is a full closed shape, so it should be 360. The other branch carries a direction, which probably means a half-circle ruler, so it should be 180.

The fix is to swap the two assignments and leave the copied fields alone. I could copy RulerKinds from NewData instead, but each branch deliberately fixes the kind per object type, so I keep that pattern. Anything downstream that branches on RulerKinds probably depended on the wrong values and still needs a look. A test should copy each of these two ruler types and check the resulting RulerKinds. The RulerSquare branch should be checked too, so it stays as it is.